The controller that manages a project's linked library variable sets has grown small readability problems. Its read endpoint stores the query result in a temporary only to return it on the next line. The update endpoint's validation names its lists as if they hold sets, though they hold IDs. The audit snapshots carry a conversion that adds nothing. I want this tidied to match the cleanup under way in the sibling controllers, with no change to responses, validation messages or audit log content, so the code is easier to read and review.

Right now the GET action checks `CanViewProjectAsync`, builds a no-tracking query over `ProjectLibraryVariableSetLinks` filtered by `projectId` and ordered by `SortOrder`, projects it, and assigns the list to `result` only to return it. I can return the awaited query directly, which matches what I'm doing in the library variable set controller's usages endpoint. In the PUT action, the lookup against `LibraryVariableSets` selects `s.Id`, so `existingSets` and `missingSets` are really lists of IDs. Renaming them to `existingSetIds` and `missingSetIds` makes the `Except` call and the BadRequest detail read correctly. The message text "Library variable set(s) not found: ..." keeps the same wording and the same joined values.

The `oldSnapshot` and `newSnapshot` lists each pass an anonymous `{ LibraryVariableSetId, SortOrder }` projection through `.Cast<object>()` before `ToList()`. The cast only changes the static element type. I intend to drop it rather than introduce a named snapshot type, because the lists go nowhere except into the anonymous `{ Old, New }` payload for `_auditLog.LogAsync`. This is the one spot where behaviour could shift. If the audit service serializes the payload with a serializer that handles `object` elements by their runtime type, the JSON should come out identical whether the list is typed as object or as the anonymous type. That is probably the case, but I still need to look at how `LogAsync` serializes its details argument to confirm the recorded shape stays the same.

Nothing else in this file needs to change, and the ordering, dedup, permission checks and link reconciliation stay exactly as they are. A test should pin down three things. The GET returns links in `SortOrder` order. A PUT with an unknown set ID yields a 400 whose detail lists that ID. A successful PUT writes an audit entry whose Old and New entries still contain `LibraryVariableSetId` and `SortOrder` for each link.